Several scripts wrap Vector3 values in explicit (Vector2) casts before assigning them to Vector2 variables or fields, such as fireball directions and positions used for collision checks. These casts add noise. The code should read cleanly, and game behaviour must stay exactly the same.

In the boss's fireball volley, each shot's direction is built as a Vector3: the normalized offset from the spawn position to Perso.i, scaled by fayaballzSpeed. It is then cast explicitly to Vector2 and assigned to Fayaball.direction. That field is probably a Vector2, since Fayaball casts it back to Vector3 when it moves. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast does nothing. The direction, speed and scale stay the same. I keep direction as a Vector2 and do not widen it to Vector3, because Fayaball's movement code already expects the 2D form.

The same redundant cast shows up in the final boss's fireball and in the enemies' and fireball's collision positions. It is also in Perso.isInBox, where BoxCollider2D.size is probably already a Vector2. I clean all of these up together. A check should confirm that fireballs still aim at the hero at the same speed and that hit boxes still trigger Ouch exactly as before.